The judging screen in CupManager has several faults, and the tests do not catch them. In highest-value mode, moving to another entrant can send the same set of results more than once, so new results may be created twice. When the server refuses a save or a load because something was deleted elsewhere, the user should see a message, and nothing wrong should be kept. Opening a competition that was deleted meanwhile must not leave the one opened before it active and finishable. I want these behaviours fixed and covered by UI tests so they stay fixed.

The judging view model saves in `SaveAction`. By its own doc comment, `SaveAction` does not clear `changedResults`. That is left to the `LoadResult` call that follows. In the highest-value path, the code calls `SaveAction` once for each old result. The comment there says that after the first save, `changedResults` is no longer read as empty, so the later calls resend whatever is still marked as changed. New results can therefore go to the server more than once. I am changing `SaveAction` to clear `changedResults` at the end. The first call then saves the whole set and the other calls find nothing to send. I am updating both comments to match.

The load path resets `SelectedTeam`, `Result` and `changedResults`, but it leaves `FormCompetition` alone. If the load of a newly picked competition fails, for example because it was deleted meanwhile, the previous competition probably stays in `FormCompetition`, and `CanFinish` can still be true for it. Setting `FormCompetition` to null together with the other resets makes a failed load leave nothing open. This is better than restoring the old competition, because the user explicitly chose to leave it.

While I am in the comparers, the branches that order disqualified entries return 1 whenever `a` is disqualified, even when `b` is disqualified too. That makes the comparison inconsistent. Returning 0 when both are disqualified fixes it. That fix is not what these tests target, though.

On the test side, several tests need to dismiss a message box. One existing test already finds the `MessageBoxView`, looks up `pnlButtons` and raises a click on the button with a given caption. I am moving that into a small `Answer(model, button)` helper so each new test can answer "Ja" or "OK" in one line. I use the real client to delete results or competitions on the server while the screen still holds them. That reproduces the refusal the same way it happens in practice, without mocking.

I am adding three tests. The first covers clearing an edited stored result. I edit Anna's result and then clear it with "Ja". After that, a fresh object with empty points must follow with no error dialog, which shows that nothing was sent for the deleted result. Next I delete Bert's result on the server, edit it, and move away. That must bring up a message to answer with "OK", and the competition must then have no results at all. The second test, in highest-value mode, checks that the first move saves exactly two results, not duplicates. Then I delete the second result on the server and change both. Moving on must show an error, while the first result's change is still stored. The third test opens a competition, goes back to selection, deletes another competition on the server and selects it. After answering "OK", `FormCompetition` must be null and `CanFinish` must be false.

The edge cases are mostly about timing. Each test waits until `ShowLoading` is off and the expected state is reached before it asserts. The refusal tests call the move commands without awaiting them and rely on `Answer` waiting for the dialog. Otherwise a test could read server state before the save attempt has finished.